Looking up an occasional third party in the archive by transaction number ignores the transaction type passed in. When the same transaction number and site have rows of different categories, the wrong payee can come back. The lookup should honour the requested type.

Right now SearchByTrnNumber builds an OccasionalThirdPartyArchFilter with expressions only for TransactionNumber_Filter and SiteNumber_Filter. The trnType argument is accepted and then dropped, and the doc comment admits as much. After Load it returns null when nothing matches, otherwise the accessor's current row. So if a Domestic and an International row share a number and site, which one comes back depends on load order, not on what the caller asked for. The fix is to add a TransactionType_Filter == trnType expression next to the other two and rewrite the summary to say the lookup filters on number, type and site. I keep the signature, since callers already pass a type. Callers that relied on any-type matching would now get null, so those call sites probably need a look.

The test should store two rows with the same number and site but different categories. Searching with each category should return its own description. A search for an unknown number should still return null.